The query helpers in the BireyKurum WS CIslem classes still call VtIslem.SqlKolonEkle wherever they build SQL from a value. Elsewhere in the codebase this value-to-literal helper is now reached through SqlVtIslem, and the related files are being moved over to it. This file's lookups are the subscriber, taxpayer, accrual and payment lookups. They should use the same helper as the rest, so that every query formats values the same way and the file keeps compiling as the move goes on. Query results and filters should not change.

This file builds every query by string concatenation, and each value except LisansBolgeId goes through VtIslem.SqlKolonEkle. The subscriber lookup filters V_SUABONEDETAY by ABONEKODU and SBTBOLGEID. The taxpayer search matches BVKSICIL on TCKIMLIKNO when the number has 11 digits. Otherwise it tries KODU and then falls back to VERGINO, and it adds optional ADI, SOYADI, BABAADI, VERGINO or unvan filters depending on Tipi. The accrual and payment listings filter on V.SICILKODU when SicilKodu > 0 and on V.BVKBEYANID otherwise. Execution always goes through VtIslem.ExecuteReader.

The related files are moving their literal formatting off VtIslem and onto SqlVtIslem.SqlKolonEkle. In the branch-office class, the using for BireyKurum.Lib.Common goes away and its SqlKolonEkle calls move to SqlVtIslem. The marriage report code stops calling a bare SqlKolonEkle and uses SqlVtIslem too. This file needs the same treatment, so there is one place that decides how longs and strings turn into SQL literals. I'm not yet sure whether VtIslem.SqlKolonEkle keeps existing after the other files change. If it is going away, leaving these calls would break the build. If it stays, it would still be a second path that could drift apart from the first.

The change is narrow. Only the formatting call changes. Execution stays on VtIslem.ExecuteReader, since nothing in the move touches how queries run. I'm also not switching to bound parameters here. The code suggests it, but it would change how every query in the file works and go well past a consistency move. Each call just gets the new qualifier, with the same argument. That includes the ObjeDonustur.KentLong and KentString wrappers, so the values reaching the formatter are unchanged.

The edge cases are all about equal output. The TC kimlik and VERGINO branches pass a long, and the name filters pass strings. The new helper has to quote strings and render longs exactly as before, or the matching on ADI, SOYADI and BABAADI will change. That needs a check against the SqlVtIslem implementation. The branches where a filter is skipped stay as they are. An empty Adi, Soyadi or Babaadi adds nothing, and so does a VergiNo of zero, so those searches still return every row with ID > 0. I'll also check that this file's usings already resolve SqlVtIslem, since it probably sits in one of the namespaces imported by the sibling class.

Other call sites in the project probably need the same swap, and a search for VtIslem.SqlKolonEkle will find the rest. The VtBelsoftId to VtDorlezaId and IdArttirKeyArttir changes in sibling files belong to the same effort, but nothing in this file generates IDs.

Tests should pin down the generated SQL for several inputs. One is an 11-digit identity number, another a shorter number that falls through from KODU to VERGINO, and a third a name search with some fields empty. The accrual and payment listings need a run with SicilKodu positive and one with only BeyanId set. Comparing the query text before and after, or the returned rows against a fixture database, should show they are identical. Strings with an apostrophe matter most, because they exercise the quoting in the new helper.